The project overview no longer builds against the current indoor unit and controller lookup code. Controller lookup now needs to be told which controller id to resolve, and the remote sensor flag on the indoor unit has been renamed. The overview must compile again and still list an indoor unit's main controllers, sub controllers and remote sensor as before.

Right now, when an indoor unit has a positive mainController or subController, the node enumeration calls TSystem.GetControllerById with the application instance, the system, the indoor unit and two flags. It then yields a ControllerNode for each TRemoteGroup it gets back. The lookup probably now expects the controller id as its own argument and no longer reads it from the indoor unit. Passing the same id the guard already checks keeps each lookup tied to its own branch: indoor.mainController for the main list and indoor.subController for the sub list. The flags stay as they are: true, true for main, and IsIncludingReceiversForSub(indoor), false for sub. Nothing else in the loops changes.

The remote sensor check reads indoor.RemoteSensor, which has become Remote_Sensor. I'm only renaming it. The sensor model lookup through RemoteSensorModel stays as it is, and an unknown model still gives no node. I still need to check other callers of GetControllerById and of the sensor flag. A test should pin down that a unit with both controller kinds lists each under its own id, and that a unit with neither lists nothing.